Several UI tests simulate a user click on a control, such as the reload PictureBox, by each repeating the same reflection call to the protected Control.OnClick. One test class also has its own private helper for this. I want one shared way for all tests to raise a user-style click, so the duplication goes away.

Today this test, ListJobTests, invokes Control.OnClick through GetType(Control).GetMethod with NonPublic and Instance binding flags to click PictureBox1 on the main form. Another test file does the same thing twice for the same reload PictureBox, written with Reflection.BindingFlags. A third has a private Shared Klick doing exactly this. The shared test module already holds Own, Find and ClickCell, and ClickCell is the same reflection pattern for grid cells. So I am putting a public ClickControl(c As Control) beside ClickCell, documented the same way, rather than promoting Klick or leaving each class to carry its own copy.

Every call site then becomes ClickControl(...), and Klick is deleted. Its callers, the date filter and PictureBox3, switch to the shared helper. Once this call is gone, this file may no longer need its System.Reflection import. That is worth a look, though leaving it is harmless. No behaviour changes, since the click still goes through OnClick. The existing assertions still pin it down: the listed ids, the Auftragnehmer combo entries and tab.ImageIndex returning to -1.